When a draggable world view is set to allow vertical dragging, the easing back toward the camera's origin still forces the camera's height back to its starting value every frame. Only the horizontal position is allowed to ease. Vertical drags should ease on both dragged axes.

Right now, whenever the camera is more than 0.01 away from Ori on x or y, I slerp the position toward Ori. Then I overwrite y with cY and z with cZ. The comment says this on purpose: only x is meant to move. That fits a horizontal-only drag, but with Vertical set the camera's y is dragged too. Pinning y to cY throws away the y part of the slerp, so y never eases toward Ori.y. If Ori.y differs from cY, the y check in the condition also probably never settles.

The smallest fix is to reset y only when Vertical is off and to keep resetting z as before. I'm not touching the slerp itself or the 0.01 thresholds. The comment needs updating so it no longer says only x moves. A test should check that a vertical drag eases y back to Ori.y, and that a horizontal-only drag still leaves y at cY.